On Mono, our data grid misbehaves when a CellValueChanged handler reacts to a user's edit by deleting the edited row or rewriting the edited cell. The edit box is still open when the event fires, so its text gets committed again. This either recurses endlessly or puts the old value back. Deleting a bound row from code also removes only the grid row, and the data stays in the source. When the deleted row leaves the current cell on the new row, an unbound blank row is left behind. On Mono, such handlers should behave as they do on .NET.

Today the grid overrides OnUserAddedRow so that, on Mono, AddDataRow creates the bound data row. It does nothing special around value changes. On Mono, committing an edit raises CellValueChanged while the cell is still in edit mode. If a handler deletes that row or sets that cell's value, Mono commits the editing control's text again. That leads to infinite recursion or to the original value coming back. Separately, Rows.Remove on Mono drops only the grid row and leaves the DataRow in the source.

For the removal problem I want a custom row collection returned from CreateRowsInstance. On Mono, its Remove deletes the DataRowView behind the row and lets the grid drop the row when the source notifies it. Other rows fall through to the base Remove. For the commit problem, OnCellValueChanged checks whether the cell is CurrentCell and in edit mode, and if so it calls EndEdit before raising the event. The cell being notified is recorded in _changingCell, saved and restored so nesting works, and the repeat commit that EndEdit triggers on the same cell is skipped. I could set a simple boolean instead, but tracking the cell lets changes to other cells still notify normally.

There is one edge case. If the handler deleted the row and the current cell now sits on a different row that is the NewRowIndex, Mono's remaining end-edit work would treat the new row as user-added. It would raise OnUserAddedRow, and AddDataRow would leave an unbound empty row. Two things guard against this. OnUserAddedRow returns early on Mono while _changingCell is set. After the handler, I throw a shared OperationCanceledException so Mono's commit path stops. Mono probably routes exceptions from the commit into DataError, so OnDataError ignores that exact instance and forwards every other error. Throwing is ugly, but I don't see another hook that cuts short Mono's post-commit steps. Whether Mono really reports it through DataError still needs a check against its sources.

Tests on Mono should cover several cases. A handler that deletes the edited row must leave the data source without that row, with no leftover blank row, no error dialog, and no recursion. A handler that rewrites the edited cell must keep the new value. A plain edit must fire the event exactly once. Programmatic Rows.Remove on a bound grid must delete the DataRow. On .NET, behaviour should stay unchanged because every new path is gated on IsMono.